Users who sign in through an external OAuth provider cannot be logged into CId with that provider's token. The authentication contract only accepts CId auth tokens, credentials, or other external-token flows. An async, cancellable way to log in with an OAuth token is needed so callers can abandon the attempt when the user leaves.

The CId authentication interface already exposes LoginWithToken for a CId auth token, SignInWithCredentials, SignUp, and SignInWithExternalToken, which takes an ExternalTokenType and a keepLoggedIn flag. None of these accepts a cancellation token. A caller holding an OAuth token can only go through SignInWithExternalToken, and that flow probably has different semantics from a token login. It also cannot be cancelled. Elsewhere in this domain, interfaces are gaining async methods that take an IPublicCancellationToken, so I'm adding LoginWithOAuthTokenAsync(string externalToken, IPublicCancellationToken) in the same style. It returns CIdTokenAuthenticationResult so it matches LoginWithToken's outcome.

I'm adding a new member rather than overloading LoginWithToken, because an overload would muddle CId tokens and external tokens. Every implementation of this interface, including test fakes, now needs the method, and I still need to check which ones exist. A test should check two things: a cancelled token stops the login without producing a success result, and a valid OAuth token yields the same result type as a normal token login.